The rooms tests open the challenge panel with the same four steps in several places: open the online teams list, wait for two rows, click challenge on the second team, and wait for the panel. That duplication makes the tests harder to read and to keep in sync. The test that checks the remembered challenge location also waits on a bare room count, so its first wait would pass even if the match went to the wrong location. I want the steps shared across tests, and I want that test to check the locations of the challenge matches at each stage, not only how many there are.

Right now two tests in RoomsTests open the challenge panel by hand. One has a `challenge` lambda that calls MenuHandler.OnlineTeamsClick, waits until `Rows("OnlineTeamsArea")` has two entries, calls ChallengeClick with the id of the second row's TeamnameText, and waits until ChallengePanel is shown. It then sets the three location toggles from a bit mask. The other test has its own parameterless `challenge` lambda with the same four steps. Both copies are identical, so they are easy to let drift apart.

I'll pull those four steps into a private helper method, `OpenChallenge`, next to the other helpers such as `Joined`. I'll note in a comment that it challenges the second online team, since that index is hard-coded. The toggle-mask lambda keeps its own logic: it records the room count, calls the helper, and then sets the toggles. The second test drops its lambda and calls the helper twice. I'm choosing an instance method over a shared lambda field because the helper needs no captured state. It only uses `run`, `Rows`, `Id` and `Run.Shown`, like the other helpers.

In the second test, the first wait is on the number of Challenge rooms reaching 1. Only at the end does it compare the joined locations against "2 0". I'll add a local `locations` func that joins the `location` of every Challenge-type room on the server. The first wait then becomes `locations() == "2"`, so it checks the actual location from the first challenge as well as the count. For the second match I'll wait until the string splits into two parts, then assert it equals "2 0". That proves the remembered toggle (first toggle on, the other two off, checked via `isOn`) made the second match at location 0. Using one func for both the waits and the final assert keeps the query in one place.

There is one edge case. With no challenge rooms, `string.Join` returns the empty string, and `"".Split(' ')` gives one element, not zero. So the "length == 2" wait cannot pass early on an empty list, and it only passes once two rooms exist. This relies on locations being rendered without spaces, which holds if `location` is numeric, as the "2 0" expectation suggests. The order of `FindAll` follows the order of `g.rooms`, which the existing assertion already depended on.

Nothing outside this test file needs to change for the refactor. What the test should pin down is unchanged in intent: the first challenge lands at location 2, reopening the panel shows the toggles reset to "True False False", and starting from there creates a second challenge at location 0.